Every test file in Office.Tests repeats the same dance around `Appel.Lancer`: declare a response dictionary, check the exit code, then dig out "result" or "error". The failure checks are uneven. Only one test confirms that a failed call answers with `ok` set to false. The Excel chart case with an unknown sheet checks the exit code but never the message. I want one shared way to assert "this call succeeds" and "this call fails with this message". Every error case, including the chart one, should then check the code, the `ok` flag and the exact text.

In the Excel tests, the local `Resultat` helper calls `Appel.Lancer`, checks that there is no "error" key and that the code is 0, and checks that the source bytes are untouched. It then casts "result". The error tests call `Lancer` directly, assert a code of 1 and compare `reponse["error"]`. The Access tests have their own static `Resultat`, which checks only the code. The dispatch test is the only one that also checks `reponse["ok"]` is false. So each file has its own idea of what success and failure mean.

I'll move both shapes into `Appel` as two helpers. The success helper carries the strictest checks: no error key, code 0, then it returns the result. The failure helper asserts code 1 and `ok` false, then returns the error string so the caller can compare it to the expected text. `Appel` will need `using Xunit` for that. I'm choosing this over simply making each file's copy stricter, because otherwise the copies drift apart again. I'll also make `Lancer` private, so new tests can't bypass the checks. Every current caller of `Lancer` then has to move over, including any in files I haven't touched yet. The compiler will find them.

The Excel file still needs its own `Resultat`, because it also checks that `octetsSource` matches the source file after each call. I'll keep that as a thin wrapper around the shared success helper instead of dropping the check. In the error test, the checks that existing files stay intact must remain: the pre-existing copy "existe.xlsx" keeps its content, "b.xlsx" is not created, and the source bytes are unchanged. In the macro cases loop, the checks that no output file exists and the work directory is empty stay as they are. Only the call and message comparison change.

The chart case with sheet "Inconnue" currently pins nothing about its message. With the new helper it has to compare against something. The text I'll pin is "L'indice n'appartient pas à la sélection.", which probably comes from Excel's own sheet lookup rather than a message we write. Pinning it records what the caller actually sees. If it proves fragile or is later replaced with a clearer message of our own, this assertion is what will flag it.